ImportData reads the item and device files line by line, but its working variables have names that say nothing true. The raw text of each line sits in a variable called "progress", the split columns in "tempStr", and the item number kept for error reports in "tempString". Anyone tracing why a line failed has to work out what each one holds before they can follow the logic. I want the method to read plainly, with each variable named for what it holds. The import must behave exactly as it does now: the same rows inserted, the same truncation, and the same error string handed back to MainForm.

Today ImportData opens htLagerFile with the system ANSI code page through sr1. For each line it turns double quotes, single quotes and NUL characters into spaces, then splits the line on tabs. Column 11 equal to "1" marks a chain item with "*", and column 12, if present, is the reserved count. It truncates columns 0, 1, 2, 5 and 10 to 30, 60, 30, 15 and 30 characters and inserts the row with one parameter per column. A second loop over sr2 fills Apparater from three columns. If anything throws, the catch logs the exception and returns the saved item number, a tab, and the exception text, which MainForm splits apart.

None of that is wrong. The problem is the names. "progress" is not progress of any kind; it is the current raw line. "tempStr" is the array of fields. "tempString" is the item number, kept so the error report can name the failing line, and that is the only variable whose meaning matters outside the loop. With names like these, the catch block reads as if it returns some arbitrary temporary string, when it is the key MainForm relies on. So I am renaming them to line, fields and itemNumber. The comments already describe them in those terms.

I could go further. The shape of the loop suggests pulling the parsing into its own method, or mapping fields into a small typed record before the insert, and the repeated truncation blocks invite a helper. I am not doing any of that here. Restructuring would touch the order in which exceptions can be thrown. For example, a line with fewer than 11 fields fails at the truncation checks, and the value of the item number at that moment has to stay exactly the same for the error string to stay the same. A pure rename keeps every statement where it is, so the behaviour is unchanged by construction and the review is easy.

The renames have to be consistent across both loops, because the same two locals serve sr1 and sr2. The declaration of the fields array inside the try must be renamed along with every index use in the parameter lists and the truncation checks. The catch must use the new item-number name. Nothing outside the method refers to these locals, so no other code needs to follow. MainForm only sees the returned string, whose format is unchanged. In the same tidy-up I am simplifying MemoryCardExist. It currently stores the result of ri.DeviceFileExists in a throwaway Boolean before returning it, so it can return that call directly with the same result.

The edge cases to keep intact are the ones the comments call out. Quote and NUL replacement preserves field lengths. A missing column 12 leaves the reserved count at "0" because of the empty catch. A line shorter than column 11 aborts the import. A value the provider cannot convert aborts at that line. I have to make sure no renamed reference accidentally points at the wrong variable, especially where the item number is taken from the first field before truncation.

A test should pin down behaviour rather than names. Feed a small tab-separated item file and device file through ImportData. Then check the inserted rows, including a chain-item flag, a missing reserved column, and an over-long description that gets cut to 60 characters. Also check that a deliberately bad line yields a return value that starts with that line's trimmed item number followed by a tab. Running that test before and after the rename should give identical results.